A GPU snapshot cannot tell apart a GPU whose live sensors returned nothing from one that reported real readings. Callers need a simple way to know whether any live value (temperature, load, clock, power, fan, voltage, memory use) actually came back. Without it they may show an empty GPU as if it were working.

GpuSnapshot holds a set of nullable live values: TemperatureC, HotspotC, MemoryTempC, LoadPercent, MemoryControllerPercent, CoreClockMhz, MemoryClockMhz, PowerWatts, FanPercent, FanRpm, VoltageMv and MemoryUsedMb. It also holds static identity fields and a best-effort PerformanceLevels list. A layer that only found the device fills the identity but leaves every reading null. Today any caller that wants to skip or flag such a GPU has to check each field itself, so I want one read-only property, HasAnyReading, on the snapshot.

The property puts those twelve values in an array and returns true if any one is non-null. Identity fields don't count, and neither does PerformanceLevels, because the doc comment says it can be empty and it is not a live figure. An array plus Any is short and easy to extend. If a new reading field is added later, it has to go into this list too. A test should check three cases: a snapshot with only identity set returns false, one with a single reading (for example only FanRpm) returns true, and a value of zero still counts as a reading. Callers probably still need a look to make use of it.